The task-dialog panel styles, the shared Aero drawing pieces and the Aero group box are being gathered into the controls namespace. The primary and secondary panel painting has to keep working after that move. The panels should render exactly as they do now, and the project should still build.

Right now ControlPaintPrimary and ControlPaintSecondary take the sender's ClientRectangle and pass it, along with the event's ClipRectangle, to DrawThemeBackground. The theme element comes from AdditionalVisualStyleElements.TaskDialog, using PrimaryPanel or SecondaryPanel. Those element definitions are moving into Uploadinator.Controls, where the group box now reads them from AeroCommon.TaskDialog. This helper stays in the plain Uploadinator namespace, so the old name will no longer resolve. I'll point both calls at Controls.AeroCommon.TaskDialog, which is a name relative to the enclosing namespace.

I could add a using directive for Uploadinator.Controls instead. Qualifying only these two references keeps the move visible and does not pull the whole controls namespace into this file. "Controls" could be confused with a Control's Controls property. This helper looks like a static utility rather than a control, so the name should bind to the namespace, but that is worth confirming. The panel elements, rectangles and clip are unchanged, so the drawing should look identical. Any other users of AdditionalVisualStyleElements probably need the same update and still need a look. A check should confirm that the project compiles and that panels painted through these handlers look the same as before.